Tag lookups and tag comparisons across the game scripts use raw string literals such as "MainCamera", "Player", "Respawn", "WaypointCircuit", "Cup", "Assist", "Metal", "AI", "Wood" and "Snow". Each is typed by hand in many places, so a typo or a renamed tag fails silently at runtime. A find returns null, or a comparison is simply false. There is no single place that lists the tags the code depends on. Every tag-based lookup and comparison should draw its tag name from one shared definition, with no change in behaviour.

Right now CachedComponents finds the main camera twice by the literal "MainCamera", once in its setup and again in CacheBehaviours to reach the VehicleCamera. It finds spawnpoints by "Respawn", the waypoint parent by "WaypointCircuit", the cup by "Cup" and the assist object by "Assist". The same literals show up in WaypointProgressTracker, FinishCam, RadarObj, RadarUI, ShakeUICamera, LevelManager, FinishCamTrigger and VehicleController. LevelFX picks its particle pool by comparing against "Metal", "AI", "Wood" and "Snow". Nothing checks these strings against the project's tag list, so one misspelling turns into a null or a false branch with no error.

I'll add a static Tags holder with one string constant per tag and point every call site at it. I prefer constants to a per-class readonly field or an enum. Constants keep the FindGameObjectWithTag and Equals calls exactly as they are, with no conversion and no lookup. Member names can read better than the raw tags, for example Tags.spawnpoint maps to "Respawn". That makes it important that each value stays exactly equal to the old literal, including case, or spawnpoint selection will silently find nothing. The Tags.AI member keeps its capitalisation, but its value must still be "AI". I'll grep the rest of the project for remaining quoted tag strings, including CompareTag calls, so no stragglers are left.

Nothing should change at runtime: null handling, random spawnpoint selection and the LevelFX null return all stay as they are. A useful test is an editor check that every Tags constant is a tag defined in the project, so a rename breaks loudly. A quick play-mode pass should confirm that the player, main camera, waypoint circuit and spawnpoints are still found.